When a SELECT's WHERE clause names both PartitionKey and RowKey but also adds further conditions, the request is still addressed as a single-entity point read. The extra conditions are silently dropped from the request's address. A point read should be used only when the criteria contain nothing but the two keys. Otherwise the query should go against the whole table so that every condition is honored.

Right now the code pulls PartitionKey and RowKey out of the select criteria with SqlHelper.rB. If neither comes back empty (per lp()), it appends the "(PartitionKey='…',RowKey='…')" address to the resource. That address holds only the two keys, so a clause like "PartitionKey=… AND RowKey=… AND Name=…" becomes a point read that ignores Name. The check confirms the keys are present but never checks that they are the only thing in the criteria.

I'll add a third condition that asks whether the criteria consist solely of those two key comparisons. I'm putting it in QueryOptionsBuilder as OnlyKeys, probably beside the code that already turns criteria into a filter, so both paths read the criteria the same way. When it returns false we fall through to the whole-table query, which presumably carries the full filter; I'll still confirm that path really includes the key conditions. I also need to decide how OnlyKeys treats OR and repeated keys. Tests should show that keys alone still give the point-read URL, that keys plus another predicate give a table query, and that an OR between the keys gives a table query.